When a download with a time limit ends at about the moment the limit runs out, subscribers can get two outcomes for one download. The file may be reported as arrived and then a timeout reported too, or a timeout and then the error from the aborted download. The same happens with a server that accepts the connection and never answers. Each download should give exactly one result to its observers: the file, or the download's error, or the timeout. Callers must be able to trust that single result.

Two threads are in play now. The download thread calls FileDownloaded or ErrorOccured when it ends, and each of these aborts m_timeoutThread before telling the observers. The timeout thread sleeps for the limit, aborts m_downloadThread, and reports a TimeoutException through ErrorOccured, which skips the abort when it runs on the timeout thread itself. Nothing decides which thread wins. If both finish at about the same time, each aborts the other and both report. The download thread's abort also probably surfaces as an exception that reaches ErrorOccured, so observers may see an aborted-download error after the timeout.

I want a single arbitration point: an int field set with Interlocked.Exchange, and a helper that returns true only for the first caller. The success path, the download's error path, and the timeout lambda (after its sleep) all check it before aborting the other thread, and the loser returns without reporting. A lock or a bool flag would also work, but Exchange is atomic and cheap, and an int is what Interlocked needs. I leave the timeout thread's own report in ErrorOccured unguarded, because that thread has already claimed the win before it aborts the download.

Edge case: an abort lands after the other side has claimed the win, so the victim's late report has to be dropped, and the flag does that. The test should point a download at a listener that never responds, use a short limit, wait well past it, and assert that the only event recorded is TimeoutException.